The inventory reports screen cannot print. The screen and the inventory printing code refer to the report types by different names: one uses names like DetalleMovimientos, SaldosLotes and Detalle, the other uses INVENTARIO_LOTES, EXTRACTO_PRODUCIDO and similar. They no longer agree with the shared report-type enumeration, so the inventory code does not build. The shared document printer also rejects the inventory listings with "No hay impresión del listado …". Every inventory report, from the plain inventory to the extracts, should print again using one consistent set of report types.

The inventory printing behavior checks `Tipo`, a `Globales.TipoInformeInventarioEnum`, everywhere. It uses `Tipo` to decide which lists to put into the DataSet, which subreports get data, which formulas and parameters go to the report, and which report name and PDF name apply. At present every one of those checks uses upper-case members such as `INVENTARIO_LOTES_TOMA`, `DETALLE_ESTOC_ALMACEN` and `EXTRACTO_PRODUCIDO`. The screen that builds `InventarioParametros` uses a different vocabulary again, for example `DetalleMovimientos`, `Movimientos` and `DetalleAmpliado`. Both sides cannot match the same enum. Since the screen has to be brought in line anyway, I am settling on the PascalCase names: `Inventario`, `InventarioPesos`, `InventarioSimple`, `InventarioLotes`, `InventarioLotesToma`, `InventarioMovs`, `InventarioSituacion`, `InventarioPorMes`, `DetalleEstocAlmacen`, `ExtractoSimple`, `ExtractoAmpliado` and `ExtractoProduccion`.

I could put aliases or a translation layer on the enum so that both spellings work. I don't want to do that. Two names for one value would keep the drift alive, and the comparisons in this file are plain equality checks, so a straight rename keeps every branch doing what it does today. The one spelling that changes meaning-wise is `EXTRACTO_PRODUCIDO`, which becomes `ExtractoProduccion`. That matches the existing `StringExtractoProduccion` and `NombrePdfExtractoProduccion`, so the report stays the same and only the name is aligned.

The rename has to cover every place in this file. That includes the DataSet building (lot reports, per-warehouse detail, inventory with batch list, movements, extracts, monthly), the subreport wiring for "Resumen", "ResumenExistencias" and "ResumenGrupos", and the two long lists that decide the decimal formulas and `IncluirDetalleLotes`. It also includes `SetTipo` and the helper that builds the situation-report dictionary with `InventarioSituacion`. The second list deliberately leaves out the situation report. I keep both lists exactly as they are so that behavior does not shift, and only the spelling changes. The `Microsoft.Practices.ServiceLocation` and `OAS.REST` usings are probably unused here. I'll drop them and let the compiler confirm. `OAS.Usuari` is still referenced, so I need to check that it does not depend on the `OAS.REST` import.

Other files have to change as well. The inventory screen must set `TipoInforme` with the new names: `Inventario`, `InventarioPesos` and `InventarioSimple` from the radio buttons, `InventarioMovs` for movements, `InventarioLotes` for batches, and `ExtractoSimple` as the default for extracts. The enum definition in Globales needs to carry exactly these members. The printer factory still throws `NotSupportedException` for the inventory behavior kinds, so it needs cases for `Inventario`, `InventarioLotes`, `InventarioMovs`, `InventarioSituacion` and `DetalleEstocAlmacen` that return `ImpresionInventarioBehavior`.

There are some edge cases. If a type's name is ever stored or compared as text, for example in saved settings, or if the numeric values are persisted, the rename could break it. I still need to search for `ToString` or parsing of this enum. Only the names should change, not the values. The fallthrough paths stay the same: when the expected list types or keys are missing, the code still returns the raw `__KEY_DATASOURCE`. `InventarioPesos` still reuses the plain inventory PDF name.

A test should drive the real path end to end. It builds an `InventarioLineaDto` row with two lot details, runs it through `GetDictionary` with `TipoInforme = Inventario` and `IncluirLotes = true`, and prints through `ImpresorDocumentos` with the inventory behavior kind. It should then check that the output reports one row in `InventarioLineas` and two in `InventarioLineasDetail`. It should also check that `FechaInicio` and `IncluirDetalleLotes = True` arrive as parameters, and that `TipoGrupo` and `InventarioValoracion` arrive as formulas. That confirms the factory case, the renamed type checks and the formula list all line up.